The mission-logic test checks the guard-kill objective but never checks the follow-up objective that asks the player to tap the smoke bomb skill button. Add coverage that pressing a different skill button leaves that objective unresolved, and that pressing the smoke bomb button fulfils it, so regressions in widget-press objectives are caught.

Right now the test runs five frames, asserts that killGuards is Fulfilled, then runs for 2.5 seconds and checks that the last recorded mission state is still InProgress. Nothing checks the objective that reacts to widget presses. I plan to fetch that objective's ObjectiveUi with root.GetComponentInChildren<ObjectiveUi>(true). Passing true includes inactive children, which matters if the objective UI is probably not active yet at this point. I'll drive it through MissionManager.Instance.Phase.OnWidgetPress with widget paths instead of simulating real input, which keeps the test deterministic.

The negative case comes first. Pressing "HUD/SkillButtons/Flee" must leave Result at Undefined, which shows the objective matches on the exact widget path and doesn't fire on any press. Then pressing "HUD/SkillButtons/SmokeBomb" must make it Fulfilled. Both asserts come before the existing 2.5-second run, so the final InProgress check still applies afterwards. No production code needs to change.